The code generators carry misspelled helper names, chiefly `CrateTale` for the step that emits the closing brace and `Packge` in package-name parameters and fields. They also have needlessly wordy string building. I want the names spelled correctly and the bodies simplified so the generators are easier to read and search, with identical generated output.

In `BaseTsEngine`, the `CrateTale` helper builds an empty string, appends "}" and returns it. `CreateBody` also wraps its opening `LoadAll` literal in redundant parentheses. The same misspelled helper exists in the Java, C# and C# JSON manager creators. I rename it to `CreateTail` everywhere rather than keep the old name as an alias, because every definition is private or static and only its own class calls it. Its body collapses to returning "}". The CSJsonManagerCreater variant returns "\r\n}", and I keep that string unchanged.

While I'm in these files I fix `Packge` to `Package` and `pFileType` to `pFieldType`. I also drop `JavaCreater.pTableContainer`, which `CreateReaderCode` only assigns, and `CSCreater.m_szFileData`. Both still need a search across the project to confirm nothing else reads them. A test should generate each manager file before and after the change and show that the output is byte-identical.